The importer code is cluttered with casts that restate types the values probably already carry. Every read of a reader's returned context data wraps it in an array cast before indexing. Every lookup of a table or field description through the extractor's table list casts the collection before calling ReturnObject. These casts make already long lines hard to read, hide the real element conversions, and are repeated across several importers and a purchase-plan screen. I want the same code without the redundant casts, with exactly the same behaviour at run time.

Today, whenever the importer reads what the gencode lookup returned, it writes things like (string)((object[])readGencode.ContextReturnDatas)[0]. The same pattern appears for readID when it takes the magasin dictionary and the multi code, and in readCde_DatasTraitment and readTaxes_RawTraitement when they read Reader.ContextDatas. Table and field descriptions are fetched by casting _IExtracteur.InfoTables to TChamps<InfoTable> and each table's Champs to TChamps<DescriptionChamp> before calling ReturnObject for "ref_magasin", "ref_collection", "entcde", "entmvt", "code_magasin", "tag", "libelle" and the like.

The outer casts repeat information the compiler probably already has. If ContextDatas and ContextReturnDatas are declared as object arrays, casting them to object[] does nothing. If InfoTables and Champs are declared with their TChamps types, casting them again does nothing either. I still need to check those declarations. If any of them is typed more loosely, for example as object or as an interface without ReturnObject, then the declaration has to change along with this code, or the simplified code will not compile. Other importers and the PlanAchat screen use the same accessors, and they get the same cleanup. There, the (TypeGraphSerie)0 cast on the Serie constructor can go too, because a literal 0 converts to any enum type without a cast.

I keep the inner casts on each element: (string), (decimal), (bool), (DateTime), (int) and the Dictionary<string, string> cast. The array holds objects, so those conversions are real. They are unboxing or reference conversions, and removing them would either break compilation or change meaning. I also do not want to replace the positional indices with named accessors or a typed result class here. That would be a broader redesign touching every place that fills those arrays, and the goal is only to drop noise without changing behaviour.

On edge cases, behaviour should stay identical. If ContextReturnDatas is null, the old code cast null to object[] and then threw when indexing. The new code throws at the same point. A boxed value of the wrong type, say an int stored where (decimal) is expected, fails with the same invalid cast exception as before, because the element casts are untouched. Index positions stay the same: 0 through 6 for the gencode data in this file, with index 7 also used by the other importer for quantity. ReturnObject is still called with the same keys, so a missing table or field behaves as it did.

Besides the files already touched, I should search the rest of the solution for the same patterns: array casts around ContextDatas or ContextReturnDatas, and TChamps casts around InfoTables or Champs. That keeps the style consistent and confirms that every call site compiles against the declared types. Any call site the compiler rejects after the casts go points to a declaration that is less specific than I assumed.

For verification, the main check is that the solution builds with no new errors. There should also be a regression test on a line import that goes through the gencode lookup. It should confirm that No_CritMod, No_Groupe_Taxe, Pm, No_Article, No_LibTaille, PCF, PA_Reel and Pv come out the same as before, including the branch where the stored price at index 4 or 5 is zero and the existing value is kept. A check on the entcde and entmvt tag sizing through ALaBonneTaille would confirm that the description lookups still resolve the same fields.